The Day % field in the account details pane misbehaves for an account with no start-of-day equity. That account reports its day change as decimal.MinValue, and the pane prints it as a huge negative percentage coloured as a loss. Such an account should show the field blank and uncoloured.

Today the Day % field in AccountDetailsUtils.CreateFields is a NavigatorFieldViewModel<decimal>. It binds straight to a.DayPctChange and colours it with NavigatorValueColoring.Signed. An account with no start-of-day value gives decimal.MinValue as its sentinel. The field formats that with "#,##0.00;-#,##0.00" into an enormous negative number, and Signed paints it as a loss. I treat the sentinel at the field itself. The field becomes decimal?, and the binding maps decimal.MinValue to null, which should leave the cell blank. The colour function returns NavigatorValueTone.Neutral for the same value and otherwise keeps the signed colouring, so ordinary gains and losses look as before. Matching the exact sentinel, rather than any large negative value, keeps real values untouched.

In the AccountDetailsPaneTests case I take the "Day %" field from CreateFields. I refresh it against a fake IPortfolioAccount whose get_DayPctChange returns decimal.MinValue. The test asserts that FormattedValue is null and ValueTone is Neutral.